Three problems in the matrix split-screen view model need fixing. First, picking an interval changes every cell on the screen, when it should change only the current cell's group, or the current cell alone if it has no group. Second, one action crashes with a NullReferenceException if no cell has been clicked yet. Third, undoing pending changes leaves things wrong. Grouped cells stop sharing one camera list. Cameras the pending cells held stay marked as taken in the camera tree. The right-hand list can keep showing a stale list. Users lose grouping and cannot reuse cameras.

Right now `SelectionChangedCommand` checks `CurrentSplitScreen` only as a guard. It parses the text with `int.TryParse` and writes the result to every item in `LstScreenCell`. So picking an interval for one cell changes all of them. That is not what a user expects once cells are grouped. I want the loop to cover only cells that are the current cell, or that share its non-empty `opGroupId`. The non-empty check matters. Without it, every ungrouped cell would match the others through a shared empty id, and an ungrouped current cell would again spread its interval to them. The parse-failure behaviour stays as it is: unparseable text still gives 0, and that still blocks the next save.

The method that clears `CurrentHasPressCtrl` then assigns `CurrentSplitScreen.Cameras` to `LstSelectedChannelModel`. Before any cell is clicked, `CurrentSplitScreen` is null and this throws. There is no current cell, so there is nothing to list. Assigning through a null-conditional, so the list becomes null, is the honest result. I don't want to invent an empty collection that nothing owns.

The rollback method is the larger issue. It picks the cells whose `DataState` is neither Detached nor Unchanged, marks each one Detached, and rebuilds its cameras from the snapshot's id list into a fresh collection per cell. That has two effects. Cells that belonged to one group end up with separate collections, so later edits no longer reach the whole group. The cameras those cells held before the rollback are never released in `LstChannelModel`, so they stay disabled in the tree. Before rebuilding, I will look up each camera the pending cells hold now in the tree and set `Enable` back to true. I materialise that list first so nothing changes underneath the lookup. The snapshot's cameras are then taken again as they are re-added.

To get sharing back, each rebuilt cell looks for another cell in the same group whose state is Unchanged or Detached. That means a cell outside the rollback, or one already rebuilt in this pass, since each processed cell is set to Detached. If one exists, the rebuilt cell borrows its collection and clears its own id list. Those cameras are already taken through that cell, so adding them again would duplicate them. I prefer this to deep-copying or re-adding per cell, because the group's shared collection is the thing I am trying to restore. The first rebuilt cell of a group with no clean partner still builds from ids, and the others then reuse its collection. Since `Cameras` may now be a different instance, I also refresh `LstSelectedChannelModel` from the current cell at the end, again null-conditionally.

Tests should pin down several cases:
- An interval change touches only the current group, or only a lone cell.
- The crashing method no longer throws with no current cell.
- After a rollback, cells of one group share a single `Cameras` instance.
- Cameras dropped by the rollback are enabled again in the tree, and snapshot cameras are disabled.
- The right-hand list is the current cell's collection.